The ad completion callbacks in the free potion and free gift popups take a boolean named just `b`. This makes it unclear what the flag means when reading the branch that grants rewards. The parameter should say plainly that it reports whether the ad succeeded, and behaviour should stay the same.

In UI_FreePotionPopup the delegate passed to SOLVITIX.AdsMgr.Instance.Show takes a bool called `b`. The delegate always calls Hide(). It opens InGameManager.instance.m_uiFreeGiftPopup with the GET type, passing on m_onOK and m_onCancel, only when `b` is true. UI_FreeGiftPopup has the same pattern: it calls Hide() before showing the ad, and its callback sends SendTakeFreeGiftReq only when `b` is true. The comments there already talk about "success", but the name doesn't say so. I'm renaming the parameter to `bSuccess` in both callbacks so the name matches the comments and the reward gating is easy to read.

This is only a local rename inside anonymous delegates, so callers and the AdsMgr signature don't change. Hide() still runs unconditionally in the potion popup, and the gift popup still calls it before the ad starts. Other AdsMgr.Show call sites probably use the same short name, and they are worth a look for consistency. There is no behaviour to test beyond checking that both popups still compile and grant rewards only on a successful ad.